When gem recovery turns selected objects into gems, the new gem objects lose the material assignment the recovery is supposed to apply. They should end up with the intended material source and index, so recovered gems render and report correctly without manual reassignment afterwards.

In the loop over candidates, each entry becomes an ObjRef and a new GemObject, and RhinoDoc.ActiveDoc.Objects.Replace swaps it in. The result is stored in `replace` and then ignored. The replaced object keeps whatever attributes Replace leaves it with. The `attributes` object in scope already carries the MaterialSource and MaterialIndex that should be applied, but they never reach the gem. Other attribute-based calls could do the job, but I'd rather adjust the object that actually sits in the document now.

So when Replace succeeds, I look the object up again by its id with Objects.Find. If it comes back null, I skip it. Otherwise I duplicate its current Attributes and overwrite only MaterialSource and MaterialIndex, which keeps layer, name and user data. Then I call ModifyAttributes with quiet set to true. A failed Replace is left alone. The report count presumably still counts converted candidates; that counting probably needs a separate check. A test should confirm that recovered gems carry the expected material index and source and that their other attributes are unchanged.